In the stock items screen, activating or deactivating a stock item or a lot can fail in the repository. When that happens the exception escapes the async click handler, and the app may crash or the action fails silently. The user should instead see a Turkish error message saying the status could not be changed, including the reason.

Today the item toggle handler calls `_stockItemsRepository.SetItemActiveAsync`, sets `_editingItemId`, reloads, and reselects the row by id. The lot toggle calls `SetLotActiveAsync`, `ReloadAsync` and `SelectLotById`, but does not set `_editingItemId`. None of these calls is guarded. These handlers are probably async void event handlers, so a database or constraint error has nowhere to go and probably surfaces as an unhandled exception. The file already has `ShowMessageAsync`, which I can use to show the user a dialog.

I'll wrap the repository call, the reload and the reselect in a try/catch in each handler. The catch shows "Stok ürünü durumu değiştirilemedi" for items and "Stok lotu durumu değiştirilemedi" for lots, each followed by `ex.Message`. I'm keeping `_editingItemId = row.Id` inside the try so it only changes after the activation succeeds. Catching broadly is deliberate, because this is the UI boundary and any failure should become a message, not a crash. The early-return checks before these calls stay as they are. A test should make the repository throw and check that the message appears, that nothing crashes, and that `_editingItemId` does not change.